On Mono, when code writes a new value into a column of the row a bound control is currently showing, the control keeps showing the old value. It only catches up after something forces a refresh. On .NET the currency manager updates the control at once. Forms bound through the framework's data-binding helpers, whether to a DataSet table or to a DataView, should show such programmatic changes immediately on Mono as they do on .NET. Otherwise users see stale figures.

Both binding helpers build a Binding, register the mmControl format handlers and add the binding to control.DataBindings. After that they rely on the binding's manager to push later row changes into the control. Mono's currency manager does not react when a column of the current row changes, so the control shows the old value. I don't want to touch each caller that writes values. Instead I subscribe to the DataTable's ColumnChanged right where the binding is made, once in the DataSet overload using ds.Tables[tableName] and once in the DataView overload using dv.Table. Doing it in the helpers covers every form that uses them. When the changed column matches binding.BindingMemberInfo.BindingField, I call binding.ReadValue(). Before that I check that the binding manager exists, that Position is at least 0, and that Current is a DataRowView whose Row is the row that changed. Edits to other rows or other columns must not disturb the control.

The table usually outlives the binding, so a handler holding the binding would leak and keep firing. The handler removes itself the first time it runs and finds that binding.Control is null or that the control's DataBindings entry for the property is no longer this binding. A test should set a value on the current row from code and check that the bound TextBox shows it at once. It should also check that writing to a non-current row leaves the text alone, and that after the binding is removed the handler stays quiet.